The XML ID table gives many IDs two names. Generated classes read the size attribute as ATTR_Size, nrofEntries or XMLQty, and the value attribute as ATTR_Value, value or XMLValue. I want one canonical name per ID, so the code reads the same everywhere and new code cannot drift onto a third spelling.

Right now XMLIDs carries a block of alias constants, commented as "the names the generated files use". Each alias maps to an XML-prefixed constant: ATTR_Size and nrofEntries to XMLQty, ATTR_Value and value to XMLValue, and VariableAccessSpecification to XML_VariableAccessSpecification, among others. In this list-of-variable-access-specification class, the XML parse reads the element count through ATTR_Size. The binary decode builds each item with the VariableAccessSpecification alias. Because the aliases are plain const ints with the same values, any mix of names compiles, and that is how the naming drifted.

I will delete the alias block and point every user at the canonical XMLQty, XMLValue and XML_* names. I won't keep the aliases marked obsolete, because that leaves the ambiguity in place. Once the aliases are gone, every remaining reference fails to compile. So each class still using ATTR_Value, value, nrofEntries or the service-name aliases has to switch, and the remaining files still need a look. The numeric IDs do not change, so XML round-trips should produce the same output. A test that parses and re-emits a list with a size attribute, and one that decodes a few specifications, would pin that down.